Two problems in the game scene. First, the progress percentage text sits on the in-game panel. It should appear on the continue panel after a crash, so the player sees how far they got when deciding whether to revive. Second, pressing the next-level button after a level clear does not keep the run's earned coins and score. Moving to level two should keep the coins and score the player just earned, whether or not the interstitial ad played.

Right now the game panel builder creates the CurrentProgressText at the top, 400 units down, next to the coin text and level gauge. The continue panel builder only adds the revive gauge and the revive and cancel buttons. I'll move the text into the continue panel builder instead, at Top with a y offset of -300, so it sits above the revive gauge. The level gauge already shows progress during play, so keeping the text there too adds nothing. The new test reads "text ProgressText" on the continue screen and expects the floored ProgressRate times 100, so CurrentProgressText probably fills itself when its panel shows. I still need to check that it updates when the continue panel opens rather than only once at start.

The NextLevelButton callback builds an UnityAction `next` that increases the level and calls TransNextLevel, and it runs after the interstitial whether or not an ad played. It never persists the run's money or score, so they are probably lost on reload. I'll call MoneyManager.Instance.SaveEarnMoney and ScoreManager.Instance.SaveCurrentScore at the start of `next`, before the increase, and update the comment to match. Putting the calls inside `next`, rather than before the ad, means both the ad and no-ad paths go through them. A test should click NextLevelButton after a clear and check that level 2 shows the earlier coins and score, and that the cancel path after a crash still keeps the coins.